Block colors are referred to by bare integers like 0 through 5 or 4 across the mission setup, special effects and piece code. Nobody can tell which number means which color, and a reordering would silently break things. Colors should be referred to by name wherever they are chosen.

In Mission, the switch over i chooses a block mission type from literal case labels 0 through 5. Each maps to RED, YELLOW, GREEN, BLUE, PURPLE and ORANGE in that order. Anything else falls to the default branch. SpecialEffect2 passes 4 to LineReset, and RainbowXPiece passes 4 to ShowXLineEffect. In both places the 4 is meant to be purple. The color order lives only in the reader's head. I'll replace each literal with a cast from the COLOR_TYPE enum, such as (int)COLOR_TYPE.RED.

Casting keeps the int-based signatures and the switch on i, so the callers don't change. This only holds if the enum's values actually match the old literals, RED at 0 through ORANGE at 5 and PURPLE at 4. I need to check the enum definition before relying on it. A test should confirm each index still yields the same MISSION_TYPE, with the default case unchanged. It should also confirm the two effects still render purple. Other files with the same literals probably need the same treatment.